Download completion has stopped behaving correctly. After the thinking-platform game package or one of the course platform installers (Chinese, English, Japanese) finishes downloading, the app should show the matching "download complete" instructions. For the installers it should also close, so the user can run the installer over the existing directory. Both packages now come from new server locations, and the Chinese installer's file name now ends in "cn" rather than "zh". Those instructions and the exit need to work again.

In the completion handler, the code picks what to do by comparing _serverFileToDownload with hard-coded URLs using exact, case-sensitive Equals. One URL gets the "unzip and double-click the exe" message for the game. Three installer URLs get the installer message, followed by Application.Exit(). The packages now live at new hosts, and the Chinese installer is named with a cn suffix, so none of these comparisons match any more. The game-specific and installer-specific branches are therefore never reached. I will update the four literals to the new addresses. Matching on the file name alone would survive future host moves, but it could also catch unrelated downloads that share a name. Exact matching keeps the current intent. The cost is that the strings that start these downloads must be exactly the same, character for character. They are probably defined elsewhere and still need a look.

The same file also calls setBeeclassVisibleStatus() from tabControl1_SelectedIndexChanged, right after InitializeDesktop. The visibility helper is being renamed to setNormeroVisibleStatus alongside the related folder field, so this call site has to follow the new name or the form will not compile. A test should check three things. Each of the four new URLs reaches its intended branch. The three installer URLs lead to an application exit. Any other URL reaches neither branch.